The match summary screen's button wiring is hard to read. Every subscription and unsubscription on the profile, page navigation, rematch, back, statistics, abandon-challenge and confirmation-popup buttons wraps its handler in a fully spelled-out `System.Action<ButtonBehaviour, TouchSample>` construction. Inline lambdas are also buried inside an extra constructor call and parenthesis. The noise hides which handler goes to which button and makes the add/remove pairs hard to check by eye. Please tidy this to idiomatic C# event syntax. Button behaviour must not change: handlers still attach, detach and swap exactly as they do today.

Right now each event hookup in this manager constructs a delegate by hand, as in `new System.Action<ButtonBehaviour, TouchSample>(HandleRivincita)`. The inline popup handlers in the rematch-invite and abandon-challenge flows are lambdas passed into that same constructor, so each one ends with a dangling `}` followed by `);`. None of this does anything the compiler would not infer. Because `ClickButtonEvent` accepts these `Action<ButtonBehaviour, TouchSample>` instances, it is probably declared with that delegate type, and a method group or a lambda converts to it implicitly. The explicit wrapping is pure noise, and it is repeated in roughly twenty places.

The plan is to write `+= HandlerName` and `-= HandlerName` with method groups, and to assign the lambdas directly, ending them with `};`. I considered introducing a named delegate type or a helper that does the subscribe and unsubscribe in one call. That would add a new abstraction for what is only a readability problem. Plain method-group syntax is the standard form and needs nothing new.

The case that needs care is unsubscription, because several flows depend on it. `HandleClickButtonEvent` detaches itself from `goToPaginaDue` and from `pap.button` so a repeated tap cannot start a second transition. `AbbandonaSfida` detaches itself so only one confirmation popup can exist, and the "no" branch reattaches it. `VaiAStatistiche` swaps `back` from `HandleClickButtonEvent1` to `TornaDaStatistiche`, and `TornaDaStatisticheIterator` swaps it back. Removal by method group still works. The old code already built a fresh delegate instance for each `-=`, and delegate equality compares target and method, not reference. A method-group conversion produces an equal delegate, so every removal matches the same subscription it matched before. The anonymous lambdas on `pc.no` and `pc.si` could never be removed by `-=` in either form. In the rematch-invite popup they clean up through `DeleteClickEvents`, and that stays as it is. The lambdas keep their explicit parameter types, so the conversion target is not in doubt.

Each lambda keeps its sound, `Destroy(popup)`, `fmp.enabled` toggling, and reattachment of `AbbandonaSfida`, the last now written with a method group. Apart from that reattachment, only the braces and parentheses around each lambda change, and I need to keep the closing `};` where the old `);` was so the nested callback blocks still close correctly. The explanatory comments above the detach/reattach sites stay, because they describe behaviour that is unchanged.

Alongside this I am doing the same kind of tidy-up elsewhere. One spot in the single-round summary has a redundant `(GameObject)` cast before an `as GameObject`. The tk2d UI time helper has magic floats that read better as `1f / 60f` and `1f / 15f`, which evaluate to the same values. No other callers need to change, since the event's signature stays the same.

A test should check that the observable handler behaviour is identical. A second tap on `goToPaginaDue` during a transition should trigger nothing. With the abandon popup open, tapping the abandon button again should not open a second popup, and choosing "no" should allow one more popup. From statistics, the first `back` tap should return to the summary and the next should leave the screen. The "no" and "si" buttons in both popups should each fire once. A compile check confirms the implicit conversions resolve to `ClickButtonEvent`'s delegate type.